In the tournament page's HTTP callbacks, OnShowTournamentUsers parses the same response JSON twice, and ChoseTournament copies its result through a throwaway local. The handlers should parse each response once, keep the result in the page's fields and behave exactly as before. This keeps them consistent with the other page handlers.

Right now OnShowTournamentUsers calls JsonUtility.FromJson<TournamentJSON> twice on response.DataAsText. The first call keeps the result in a local `data`, and the loop runs over data.TournamentUsers. The second call fills the tournamentData field. Both parse the same text, so the double work is pointless. ChoseTournament parses into a local `datas`, copies it into `tournaments`, then indexes `datas` with user.userInfo.league_id. I want each handler to deserialize once straight into its field. The loop will then run over tournamentData.result.TournamentUsers, and ShowWelcomeTournament will get tournaments[user.userInfo.league_id].

I could keep the locals and just drop the second parse. Assigning the field directly is shorter, and the same tidy-up is going into RoundPage, LeaguePage and NotificationsCounter, so I'll do it that way here too. Nothing changes in behaviour. A null result or a league_id out of range fails the same way as before, and I won't try to guard against that in this pass. The useful check is manual: the users list fills as before, and the welcome tournament chosen matches league_id.